The seat arrangement form is hard to maintain because several of its main controls and its seat status table have meaningless generated-looking names. These are the arrangement date picker, the company combo box, the final-arrangement checkbox, the progress bar and the table that holds the fetched seat status. Anyone reading the loading, saving or cancel code has to trace each name back to the designer to learn what it is. Please give these members names that say what they are, across every file of the form. Nothing the user sees should change.

The loading routine builds the departure date from the date picker as dd/MM/yyyy text. It reads the bus type, route, sector and stage ids from combo boxes, and each id stays 0 when its source table is empty. For "PlantingData" it calls FetchBookingDataForArrangement, passing only the hour part of the schedule text, and keeps a copy of the result. For the temporary branch it calls FetchTempArrangementData. It then walks the seat buttons, matches each button's text against busNo with "<b>" and "-" stripped, and applies ColorCode, CashCollected, TransferStatus and the "*" suffix. If the fetch returned no rows, it falls back to the saved arrangement data. All of that hinges on one DataTable, c24b3949726a3f0ac9cd6631c334d9d94, and two controls, c0cb07640364f1c1db2630d7ca05f3eee and cd51c6d2ff463abdceffb7b830832f9cb. Nothing in those names tells a reader which is the date, which is the company and which holds the seat status.

The need is readability, not behaviour. The sibling files have the same problem with the checkbox that chooses between final and temp arrangement, and with the progress bar stepped once per row during saving. The code's own use settles what each member is. The picker feeds the departure date and the delete date. The combo feeds sectorId here and companyId in the save and cancel paths. The table is filled by both fetches and drives button colouring. The checkbox picks the confirm text and message ids. The bar takes Maximum, Step and PerformStep. So dtpArrangementDate, cmbCompany, dtSeatStatus, chkFinalArrangement and prgArrangement follow directly from use.

I will rename the fields themselves rather than alias them through locals or wrapper properties at the top of each method. Aliases would leave the unclear names in the designer and in every other method of the form, and add a second name for the same thing. A real rename keeps one name per member everywhere. The form is split across partial class files, so every file that touches these members has to change together. The designer file, and probably the event wiring there, still needs a look. If a control's Name property gets set to the old string, or anything finds a control by name, that string must match as well.

Edge cases are mostly about collisions. I have to check that no existing field, local or event handler already uses the new names. I also need to confirm that no reflection or Controls.Find looks up these members by their old names. The cancel path does find a label by name, so that kind of lookup exists in this form. I will leave the other unclear members alone for now: the company source table c0424472abfad8d89f099b2d8ac342dd4, the copy cd81d22efab95002ff330fe220b31d41d, c7a49949a3dacc4e5a87081ff6835a8ed, c0ae1b10407a4adf5e476d4ed0c403998 and c90b87c9f3bbaa4bab2c68f7a4b8a4960. That keeps this step small and easy to review.

Every call site has to keep reading the same member it reads today. The departure date for the fetches, the yyyy-MM-dd delete date in the save path, and the date formatted with message 95 on the cancel path must all still come from the same picker. The order of the delete-call arguments must also stay as it is. A rename that silently points one site at a different control would be easy to miss in review.

Testing should pin down that nothing changes. The project must build with no leftover references to the old names. Loading planting and temporary data for a fixed date, company and route should colour and tag the same buttons. The no-rows fallback should still show or hide "Fetched" buses the same way. Saving should still show the right confirm text for each checkbox state, step the progress bar once per row, and pass the same company and date values to the database calls.